When the current image does not hold the slice or frame a pane asks for, the panes can still try to draw it. The projection pane is drawn for any frame, even one past the end of the image's pixel data. Also, after switching to an image with fewer slices, the view keeps the old slice number even though it is now out of range. I want a pane to render black when its slice or frame is not in the image, the projection pane included. The view should also keep its slice within the current image's slices, so switching images never leaves it pointing at data that isn't there.

In cax, the slice index is computed as frame * n + slice, where n comes from bsl. The shown test checks that index against the image's slice count at offset 20, except for pane 2, which is exempt. So the projection pane renders whenever pixel data exists, whatever the frame. With a frame the image doesn't hold, the pane is drawn from data past what was loaded instead of going black. The non-projection panes are only as good as the slice value they receive. ViewRenderPanes clamps the frame at 22460 against the frame count, but nothing clamps the slice at 22464.

I don't want to keep a special branch for pane 2. Instead I'll give it a representative index: the last slice of the requested frame, frame * n + n - 1. The projection spans the whole frame, so if that last slice is below the image's count, the full frame is present. That lets every pane share one bounds condition. In ViewRenderPanes I'll clamp 22464 the same way the frame is clamped, to at most bsl - 1. I'll apply the floor of zero last, because a count of zero would otherwise give -1. I'll also update the doc comments to describe both behaviours.

The tests should pin down two things. First, with the projection pane's frame pushed beyond the data, its level at the centre is 0. Second, after loading the next images, moving the slice with a key and then loading the next image again, the stored slice ends up clamped to the value the new image allows. A related loader fix checks the pixel length against the pixel element's own length rather than the file size. A reload test with a shortened pixel length probably relies on it, so I'll confirm those land together.